Editor forms that copy an edited clone back into the live entity each use a different merge mode and fetch mode, so accepting an edit behaves differently from form to form. I want every form to write the accepted edits fully over the original and to stop fetching data on its own.

In this form, after the user edits the copy `me`, `medEx.MergeFrom(me, MergeOverwriteMode.LinkMultiple)` runs in two places. One is when the dialog returns and `form.DiscardData` is false. The other is the `else` branch. Both are followed by `SetDirty` and `RefreshData`. `InitializeComponent` sets `FetchMode.Lazy`. The sibling forms use `IfNotNull`, `Merge`, `Update`, `ForceOverwrite`, `ByReference`, `AllCollections` and others, and their fetch modes range over `Never`, `Disabled`, `OnDemand`, `Manual` and more. The same "edit a copy, then merge it back" step therefore probably keeps or drops changes depending on the form.

I could tune each form's mode one at a time, but that keeps the inconsistency. Instead I'm switching every such merge to `MergeOverwriteMode.Overwrite` and every fetch mode to `FetchMode.None`. Both merge calls here need the same change, and the discard path must still skip the merge. A test should check three things: after accepting, `medEx` reflects every edited value; probably that includes fields the user cleared. After discarding, `medEx` must be unchanged. The form must also not trigger a fetch when it opens.